The component tests carry labels like C1 to C6 in their class summary and at the front of every test name, and the same kind of code runs through the utility, Android and game-job tests (C7, C8, C9, G1 to G14). Those codes point to a numbering that lives nowhere in the test code, so a reader can't tell what "C5" means, and several unrelated tests share one code. The test names already say what each test checks. The codes should go from the names and summaries, with the descriptive wording left as it is.

Each test in ComponentTests has a descriptive name with a code stuck on the front. Some examples are C1_ABodyTouchingTheSlideRidesItsCurveTowardsTheFinalSpeed, C2_AnActivatedLauncherFires…, C3_UseRagDoll…, C4_StateCallbacks… and C6_UIManagerOpensCloses…. The class summary says the tests cover "C1 to C6". Nothing in the test code explains these codes. They add noise to every name and to test-runner output, and they lump things together: C5 covers IKCtrl, MeshTest, TrenTool, CameraMove and EffectPlay, which have nothing in common beyond the label.

The real problem is that the names depend on an outside numbering that the code doesn't define. If that scheme changes or a test moves to another group, the prefix goes stale and quietly misleads. The rest of each name already describes the behaviour under test, so the prefix carries no information a reader can use.

I could write the numbering down, for example in the class summary, so the codes at least mean something. But that keeps two names for one thing that must stay in step, and it still leaves the shared C5 prefix saying nothing. I could also group the tests by code with xUnit traits. That would be a new concept nobody has asked for. Deleting the prefixes is the smallest edit, and it leaves names that stand on their own.

Within this file, I drop the "C1 to C6" wording from the summary and keep the rest of the sentence. I take the prefix off each [Fact] method. Test bodies, attributes and helpers such as Loader and Child stay exactly as they are. I need to check that stripping the prefixes doesn't make two methods in the class share a name. The five C5 tests all differ after the prefix, so there are no clashes here. The same cleanup belongs in UtilityTests (the C7 summary), AndroidTests (C8 and C9 in the summary and method names) and GameJobTests (G1 to G14). In GameJobTests the two G4 tests stay distinct once the prefix goes. The G7 theory is the same story: it keeps its InlineData rows, and only the method name changes.

Anything that refers to these tests by name could break: test filters, CI configuration, or docs that point at "C3_" and similar. That still needs a search across the project before I'm sure the rename is harmless. Renaming a method can also change how a runner tracks a test's history, but that doesn't affect behaviour.

No new test is needed, since nothing about behaviour changes. What matters is that the whole suite compiles and runs with the same set of tests and the same outcomes as before, just under the new names.